The phenomena type enum is moving to short, one-per-phenomenon names for wind, temperature and rain, replacing the older combined names. The single-condition day chart still checks the old names, so it no longer builds against the updated enum. Once it builds again, wind charts must still show their direction marker on both the actuals and predictions series, and temperature and rain charts must keep their series colours. Without this, every screen using these charts is broken.

BaseSingleConditionChart compares ViewModel?.PhenomenaType with the enum in three places for wind. EnsureInitializeWindDataMarker returns early unless the type is WindSpeedAndDirection. The HourlyActualsSeries and HourlyPredictionsSeries setup turns on ShowDataLabels and sets windDataMarker as the LabelTemplate for that same value. The series colour lookup checks AirTemperatureAndHumidity and RainAmount. These members give way to Wind, Temperature and Rain. The new icon converter and trackball view already use the new names, so this class needs to follow.

The fix is a plain rename at each comparison, with the logic left alone. I'm not keeping the old names as aliases, because that would leave two names for one phenomenon and invite the same drift again. The null-conditional checks behave exactly as before. A null ViewModel still fails the equality test and still passes the inequality test, so the marker loader still returns early and the series get no wind labels. The enum now also has RelativeHumidity, which is probably split out from the old temperature-and-humidity value. The colour lookup gains no branch for it, so humidity charts will fall through to whatever the lookup returns after these checks. That is worth a look to confirm it is acceptable.

Other code probably still refers to the old member names, and the compiler will point those out. A test should pin that a Wind view model makes both series show data labels using the wind marker, while other types get neither. It should also check that Temperature and Rain map to TemperatureSeriesColor and RainSeriesColor.